In the rent invoice description, the variable that holds the extension's display name is called a localization key, but it holds the already resolved name. The misleading name makes the rent line code harder to read and review. It should be named for what it contains, with no change in behaviour.

When the rent invoice details are built, each borrowed extension gets a line. The code takes the days borrowed and the daily cost, then calls ContentLocalization.Instance.ResolveExtensionProgressionNameById with the extension's id. It passes the result to FormatRentDescription. That call already returns the readable extension name. Storing it in a variable called localizationKey suggests a key still waiting to be resolved. A reader could then wrongly look for a missing LocalizationService lookup or add a second one. Renaming it to extensionName fixes the confusion.

I am keeping this a rename only, with no inlining into the FormatRentDescription call. A named local keeps the line readable next to the cost arithmetic. The daysBorrowed and extensionRentCost calculations stay as they are. The name is used only in those two statements, so nothing else in this file has to follow. The same clean-up of misleading local names is happening in the other invoice, loan, article and price-change code. No test should change, because the formatted output stays identical. At most, an existing rent-description test should still pass unchanged.